Probes and applications carry an Id that often contains a species name, but nothing derives the species from it. Callers need the species worked out from the Id, ignoring letter case, with a clear "not selected" result when no known species name appears.

Today the class can resolve a native identifier from SystemHQId, OriginalId or Id, but it offers nothing that maps an instance to a Mode.Interfaces.SpeciesType. The SpeciesMap pairs each species type with a name, so I plan to scan that map and return the key of the first entry whose name appears anywhere in Id. I upper-case both sides and use an ordinal IndexOf, so "Mouse", "MOUSE" and "mouse" all match. If nothing matches, the result is SpeciesType.NotSelected rather than an exception, and callers can treat that as "unknown".

Substring matching has a catch. If one species name sits inside another, the winner depends on the order in which SpeciesMap gives its entries, so that ordering probably needs a look. A null Id would throw on ToUpper. Tests should pin down a mixed-case match, a miss that returns NotSelected, and an Id that contains two species names.